The method that turns an access mask into a short permission string (such as "Lf", "Ra", "Qc", "Rp") tests bits with bare numbers. Each test writes the mask in hex on one side and in decimal on the other, for example 0x80 against 128 or 0x20000 against 131072. This makes it hard to check which Windows right each abbreviation stands for, and hard to spot a wrong value. The tests should use the standard Win32 access-right names where one applies, and consistent hex elsewhere. The output string must stay exactly the same for every descriptor type and every mask.

Today the mask-to-string method switches on m_eSDType. For each type it checks m_AccessMask against fixed bit values and appends two-letter codes in a fixed order. Folder and Share, Service, and File (also the default case) test the low bits 0x1 through 0x100. A shared block then adds Rp, Wp, De and To from the 0xF0000 range for every type except Service. Every test has the form (mask & X) == Y, where X is hex and Y is the same value in decimal. The logic is correct, but a reader has to convert numbers by hand to see that "Ra" means bit 0x80 or that "Wp" means 0x40000.

The fix is purely about readability. Wherever a documented Win32 name exists, I'll use it on both sides of the comparison, so the value is written once. Folder and Share get FILE_LIST_DIRECTORY, FILE_READ_ATTRIBUTES, FILE_READ_EA, FILE_ADD_SUBDIRECTORY, FILE_ADD_FILE, FILE_WRITE_ATTRIBUTES, FILE_WRITE_EA, FILE_TRAVERSE and FILE_DELETE_CHILD. Service gets the SERVICE_QUERY_CONFIG through SERVICE_USER_DEFINED_CONTROL series. File gets FILE_READ_DATA, FILE_WRITE_DATA, FILE_APPEND_DATA and FILE_EXECUTE along with the shared attribute and EA names. The common block gets READ_CONTROL, WRITE_DAC, DELETE and WRITE_OWNER. I checked each name against the literal it replaces: 0x1, 0x2, 0x4, 0x8, 0x10, 0x20, 0x40, 0x80 and 0x100 for the low bits; 0x10000, 0x20000, 0x40000 and 0x80000 for the standard rights. Every pairing matches, so the set and order of appended codes do not change.

Several places have no clean single name, so there I'll only rewrite the decimal side in hex. The Md check uses 0x10. The Registry Rd and Ex checks both use 0x20019 and Wd uses 0x20006; these look like the composite KEY_READ and KEY_WRITE masks. No and Cl use 0x10 and 0x20. For Registry, a composite name would hide the fact that Rd and Ex test the identical mask, and that is worth keeping visible. For the other cases I'm not certain which named right the bit is meant to be. So matching hex on both sides is the honest improvement. It keeps behavior identical without pretending to a meaning I haven't confirmed.

The constants have to exist in Win32API with the right values, and I still need to confirm each one. No other code file changes, so they should already be defined there. I also need to check their numeric type against m_AccessMask. If the field is an int and the constants are uint, or the reverse, the & and == expressions could fail to compile or widen unexpectedly. That matters for every range alike, since even 0x80000 fits well within an int. DELETE is a plain name, so I'll make sure the Win32API reference resolves to the intended member and not something else in scope.

Edge cases are few because every check is a single bit or a fixed composite mask. The comparison form stays the same, so a mask carrying extra unrelated bits behaves exactly as before. The rule that skips the 0xF0000 block for Service is untouched, and so is the comment describing it.

A test should pin down that the output is unchanged. For each descriptor type, feed every single bit from 0x1 to 0x100 and from 0x10000 to 0x80000 and assert the exact expected code. Add an all-bits mask per type to lock in the ordering of the concatenated codes. Include 0x20019 and 0x20006 for Registry, checking that Rd and Ex appear together. Finally, cover a Service mask with the high bits set and assert that no Rp, Wp, De or To is appended.